The in-game panel always hides the hints-left counter and its background, even when hints are limited, and with unlimited hints the hint button's label is pushed right twice. Also, the hidden-object panel fails to come back after being hidden. Both should follow the actual game state.

During setup there is already a conditional block, ending just before the line that deactivates m_hintsLeft, that shifts m_hintButton.m_text by 20 on x. It probably also handles the counter when unlimited mode is flagged. After that block, unconditional code deactivates m_hintsLeft, destroys m_hintsLeftBg and shifts the text another 20. So in limited mode the counter vanishes. In unlimited mode the label moves 40 instead of 20. The fix is to drop the unconditional copy and leave the flagged block in charge. I still need to check that the flagged block does hide the counter and background itself. Nothing else should touch m_hintsLeftBg, since it is destroyed.

In the restore path, IngamePanel.m_hoPanelWasVisible is overwritten with HiddenObjectPanel.visible just before it is tested. At that point the panel is probably still hidden, so the test fails and Show is never called. The saved flag from the hide step should be used as is.

Tests should check three things. The counter stays visible when hints are limited. The label shifts exactly once when hints are unlimited. The hidden-object panel reappears after a hide and restore cycle if it was visible before.